When a route stop refers to an object that is no longer in the object cache, loading or checking the route fails with a null reference. Instead, such a stop should be kept in the route and flagged as an error when the route is checked.

In the loading loop, each basePoint's ObjectId goes to Singleton<Cache>.Instance.GetObjects().GetByKey, and geo_object.Status is read with no null check. The comment next to it even assumes every ObjectId is in the cache. If an object has been removed from the cache entirely, rather than just marked Delete, that line throws and the whole route fails. The stop-checking loop later reads currentGeoObject.Status the same way.

I don't want to silently drop a stop whose object is missing, because the user would never learn the route was altered. So in the loading loop I only skip and record the stop when the object exists and is Delete, and a missing one stays in the set. In the check loop, a null object counts as a failure alongside a non-Ready status. That sets result to false and breaks, just as a non-Ready object already does. A test should load a route with an unknown ObjectId and expect no exception, the stop kept, and the check returning false. A Delete object should still be skipped and added to error_object. The sibling route controls need the same guard.